Across the entity classes, the object-reference property setters all do the same thing but name their temporary differently: value2, val, lng, l, c, t, oval. That makes them harder to read, compare and search. I'd like every such setter to use one clear, descriptive name for the object ID it computes, with no change in behaviour.

Each reference setter, such as ASClean, ASCustom, ASDenied and ASVirus here, reduces the assigned object to a long through Contexts.GetObjectID(value). It then passes the old field and the new ID to SetChanged under the matching MemberSchema element and stores the ID in the backing field. The logic is the same everywhere, but the local is named value2 in this file and val, lng, l, c, t or oval elsewhere. value2 is the worst of these, because it reads like a second copy of the object rather than its ID. I'm renaming the local to id everywhere, since that says exactly what the value is and matches the existing _RefID naming.

I'm only renaming, not adding a shared helper or pushing the logic into the base class. That keeps the scope to readability and leaves the order of SetChanged against the field assignment exactly as it is. The setters that use var or long keep their declared type. The comments on the setters stay as they are, since the behaviour they describe does not change. Other entity files with the same pattern probably need the same rename, and I should search for further GetObjectID setters so none keep an old name. There is nothing new to test. The existing tests on reference assignment and change tracking should pass unchanged, and a clean compile confirms that no leftover use of an old name remains.